Direction vectors that the comparer treats as parallel sometimes get different hash codes, so dictionaries and grouping by direction split what should be one group. This happens when a direction has a very small coordinate. Parallel directions, in either sense, need to hash alike reliably.

Right now `GetHashCode` normalizes the vector and picks the first coordinate whose magnitude exceeds `Tolerance`, falling back to Y and then Z. If that coordinate is negative, it negates the vector before rounding each component to 4 places and hashing the tuple. The trouble is a coordinate sitting near `Tolerance`. In one of two nearly identical directions, X may count as "non-zero" with one sign. In the other, it may fall below the cut, or carry the opposite sign. The chosen coordinate then differs, one vector gets flipped and the other does not, and the hashes disagree even though the comparer probably calls them equal.

I will instead choose the coordinate of largest magnitude to decide the sign. A unit vector's largest coordinate is at least about 0.577 in magnitude, so noise cannot flip its sign. This drops the `Tolerance` threshold from the hash altogether. Magnitudes that are nearly tied between two axes remain a case to keep in mind. A test should check that a vector and its negation hash the same, and that directions carrying a tiny coordinate of either sign hash alike.